The translation routine in the `Loc` class works, but several of its locals have cryptic names: `co2`, `lp`, `tp`, `mm` and `m2`. They sit in the branches that handle trimmed borders, multi-line text, and "month year" labels. Someone reading or fixing the Arabic mirroring logic has to decode what each one holds. The locals should be renamed to descriptive French names that match the rest of the codebase. Behaviour must stay exactly the same: the same strings are returned and the original instance comes back whenever nothing is translated.

In the border branch, `T(core)` is stored in `co2`, and that value decides whether the original `s` comes back unmirrored or `Miroir(s[..a]) + co2 + Miroir(s[b..])` is returned. In the multi-line branch, `lp` holds the lines from splitting on '\n' and `tp` holds their translations. `tp.SequenceEqual(lp)` chooses between returning `s` itself and joining with "\n". In the month branch, `mm` is the match from `_moisRe` and `m2` is the Arabic month found in `Exact`. Nothing here is wrong. The names just hide intent, and the comments already call these things translation, lines and month. I'm renaming them to `traduit`, `lignes`, `traduites`, `moisAnnee` and `moisAr`, keeping French to fit the surrounding identifiers.

I'm only renaming and not restructuring, for example by pulling the branches into helpers. The instance-identity returns matter: callers probably rely on getting `s` back unchanged, and a refactor could quietly break the border and line-by-line comparisons. One spot needs care. The template branch already uses `m` and `mod` in scope, and the regex lambda uses `x` and `g`. The new names must not collide with these, and they don't.

The same cleanup happens elsewhere. In the positioning form, tuple `Item1`/`Item2` accesses become named `pos.page`/`pos.haut`, and a redundant `cle` alias of `fich` goes away. Existing tests of `T` should pass untouched. The cases worth pinning down are a trimmed label with an untranslated core, where the same instance comes back with arrows unmirrored. Others are multi-line text with '\r' endings, and "Mars 2025"-style input becoming the Arabic month plus the year.